When a user types into a focused bound editor and then clicks Undo on the action bar, the typed text stays on screen under Mono even though the row was reverted. After Undo, every bound editor should show the reverted row's values.

Right now the Undo handler asks for confirmation and then raises ClickUndo, which lets the form revert the current row. After that it moves the form's status back, but only when PaForm.iStatus is above 1. It never refreshes the bound controls itself. It trusts that the row change reaches them. Under Mono that push only happens while an edit is open on the row. Text that is typed but not yet committed is not part of any edit, so the focused editor keeps showing it.

My fix is to reread values right after ClickUndo returns. When DataSource is a BindingSource, I loop over its CurrencyManager.Bindings and call ReadValue on each one. That makes every control show the reverted row no matter what the runtime did. Doing it here, rather than in each form's handler, covers every form at once. Non-BindingSource data sources are left as they are. A test should type into a focused field, press Undo, and check that the field shows the original value.